The test helpers contain two separate waiting loops. One waits for a condition, such as a cache write. The other, used when starting nginx and the mono-service, retries an HTTP request until something answers. Each loop has its own retry count and its own pause, so changes to one do not reach the other. I want a single waiting mechanism for both: a server counts as up once it answers at all, even with an error status. The comments should also explain what that shared wait is for and why the test process waits a second time after it exits.

Today `WaitFor(url)` loops up to 150 times and creates a `WebRequest` each time. It returns as soon as `GetResponse` succeeds, or when a `WebException` carries a `Response`, meaning the server replied with an error status. For any other `WebException` it sleeps 200 ms and tries again. If it never gets an answer, it fails with "nothing answers at " plus the URL. `WaitUntil(Func<bool>)` already does the same bounded polling for any condition: up to 150 tries, then `Assert.IsTrue(condition())`. So the retry logic exists twice, and only the first copy is tied to URLs.

I plan to turn the URL check into a plain predicate, `Answers(url)`. It returns true on a successful response. On a `WebException` it returns whether `e.Response` is non-null, so error statuses such as 404 still count as "up" and connection failures count as "not yet". `StartOrigin` and `StartService` will then call `WaitUntil(() => Answers(...))`. The polling then lives only in `WaitUntil`. Its pause between tries is set there, probably not the old 200 ms, so I should check it is long enough for nginx and mono-service to start. One trade-off: a timeout now fails through `Assert.IsTrue` without naming the URL, so the message is less specific than "nothing answers at …". I accept that for a test helper. I am not adding a message parameter to `WaitUntil`.

The comment above `WaitUntil` needs to cover both uses: servers answering, and the cache write a job makes after its bytes reach the reader. The second `process.WaitForExit()` also gets a comment. It follows the timed wait to let the last asynchronous output lines arrive before `output` is read. A test run should confirm that both servers are still detected as up. It should also confirm that an error-status reply still ends the wait at once.